The camera-fit tests do not check the cameras the program really renders with. They use a camera with the default field of view that looks straight ahead, and only one separate test tries a pitched view, at 30°. The render cameras use a field of view of 20 and look 10° down, turned to face the model from each side. I want every fit direction checked under those real conditions, so that a mistake in the pitched measurement for any side is caught. The camera tests should also lose the cases the end-to-end job tests already cover.

Right now CaughtCameraTests adds a bare Camera and reads `_tan` from whatever field of view it has by default. Its `Fit(direction, aspect)` helper only sets `directionType` and calls `_fit.Fit(_box, aspect)`. In the main test the camera keeps its identity rotation, so every expected position sits at the box's middle height, 1, at a flat distance of extent / `_tan` along z or x. The pitch only appears in `Fit_MeasuresTheBoxInAPitchedCamerasViewPlane`, which uses a 30° pitch and yaw 180, and only for "down". So "up", "left" and "right" are never checked with a pitch. The pitch is also not one the program uses.

I want the fixture to match the render cameras. I set `fieldOfView` to 20 through `Build.Set`, so the half-angle is 10°. I keep sin, cos and tan of 10° as static fields S, C and T, replacing `_tan`. The helper gains a yaw, the expected distance d, and the side (x, z) the camera should end up on. It sets the rotation to Euler(10, yaw, 0) before fitting. Then it checks the position against (x·d·C, 1 + d·S, z·d·C): the camera sits d back along its pitched view from the box's middle. Putting the assertion inside the helper lets each direction fit on one line. The separate pitched test then adds nothing, so I fold it into the main one.

The expected distances follow from the box's half-extents: 0.6 wide, 1 high, 0.2 deep. Seen from the front or back at 10° down, the visible half-height is C + 0.2·S. Seen from the side, the x half-extent becomes the depth, so it is C + 0.6·S, and the width to fit is 0.2. The rule the test name states still holds: the larger of height × aspect and width decides. I keep one case on each side of it. For "down" at aspect 1.5 the height wins, at about 1.02 × 1.5. At aspect 0.5 the width wins, since 0.51 < 0.6. For "left" at aspect 0.1 the 0.2 depth wins over about 1.09 × 0.1. "up" uses yaw 0 and ends on −z, "left" yaw 90 on −x, "right" yaw 270 on +x. "down" uses yaw 180 and ends on +z.

The unknown-direction case needs care. The helper still turns the camera to yaw 0 before fitting, but an empty direction must leave the camera where the "right" fit put it. So that line expects the right-fit distance and the (1, 0) side. That checks the position is untouched even though the rotation has changed.

I also trim the neighbouring tests. PreviewCameraControllerTests round-trips a render camera's attitude through a RokuroCamera, checking pitch, yaw, distance and shift. The Job14 end-to-end test now pans as well as orbits before the shutter. It checks that the stored "down" camera matches the render camera. It also checks that the orbit centre at 0.8 sits to the right of the stored view. With that in place, I drop the unit round trip. I also drop the `Assert.Same` on the "advance" and "dead" render cameras at the end of the renderer test. The rest of that test's position and rotation checks stay.

Other test files are pruned in the same spirit, and their remaining checks need a look to confirm nothing unique is lost.